The base filter interface for the overview PDF is named IBasePdSkemaFeltVisibility. The "Pd" is missing its "f", so the name does not match its implementation, BasePdfSkemaFeltVisibility. The name should be corrected everywhere it is used, so the code reads consistently and searches for "Pdf" find it.

KanIndberettesFravalgtSkemaFeltVisibility takes the base filter through its constructor, typed as IBasePdSkemaFeltVisibility. It null-checks it and stores it in _baseSkemaFeltVisibility. The class BasePdfSkemaFeltVisibility implements that interface, and the container registrations map the misspelled interface to it. I want the interface called IBasePdfSkemaFeltVisibility. A type alias or a second interface would only keep both spellings alive, so I am renaming it outright.

The interface is internal, so the rename stays inside this assembly and the test project that registers it. Every reference has to move together or the build breaks. That means the interface declaration, BasePdfSkemaFeltVisibility, this class, the Tilvalgt, FeltLaast and KanIkkeIndberettes filters, and both container setups. Nothing changes at runtime. A good check is that the container still resolves each section filter with the base filter injected, which the existing registrations in the test setup should already cover.